The test suite calls each thing the plug-in does a "job". The class of per-feature tests is named after jobs, and the header comments of both test files say "jobs" where they mean features. That word suggests background tasks or scheduled work, not features of a plug-in, so it misleads anyone reading the tests. The wording should be consistent: the tests and their comments should speak of features. The rule tests in this file should keep calling the same shared helpers under the new name, and their behaviour should not change.

This file holds the rule tests: the forge's cost and stat merge, the gold check, the save's slot key, a damaged save file and a pick-up with a full inventory. Its header says these are the rules "the jobs rest on". Its forge tests reach into a helper class for three static helpers. `Named` finds an inventory item by `itemBaseName`. `Put` places an item into an anvil slot. `Lines` sums the values of one effect type on an item's primary effects. The helper class is the per-plug-in-function test class, and its own header says "one test per job".

The trouble is the vocabulary only. "Job" is the wrong word for what the plug-in does, so the other test class becomes `FeatureTests`. Its file moves too, and its header comment now talks about features. Once that rename lands, every `JobTests.Named`, `JobTests.Put` and `JobTests.Lines` reference here stops compiling. So this file has to follow. It is a purely mechanical rename at each call site: the cost test with War Axe and Ruby Ring, the stat-merge test with the Iron Sword and the iron helm, and the refused-forge test that checks gold stays at 100 and `usesLeft` stays at 5. Along with that, I reword this file's header so it says "features" and matches.

I could keep a thin `JobTests` alias that forwards to the new class, or make the helpers a separate shared utility class. An alias would keep the old word alive, which defeats the point. Moving the helpers out is a larger restructuring that nobody has asked for. Renaming the references in place is the smallest change that keeps everything consistent. I also leave the test bodies, the config string, the expected "725 " cost prefix and the asserted output text untouched, because nothing about behaviour is meant to change.

The edge case is any other reference to `JobTests` elsewhere in the test project. I still need to search the project for those, and for any stray "job" wording in comments or names, so the build stays green and the terminology is fully consistent. No new test is needed. The existing tests passing unchanged under the new class name is the check that the rename preserved behaviour.